The "action after all downloads" setting does not run reliably. A download that fails stops the queue instead of moving on to the next checked item. The action only fires along one success path, so a run that ends in other ways skips it. What I want is for the queue to keep going past failures, and for the configured action to run once the whole queue is done, whatever the last item's result.

Today StartNext takes Lst.CheckedItems(0) whenever checked items remain. When none are left, it turns off RefreshTimer, shows a message box and unlocks Lst and TV. The completion handler calls FrmSettings.runProgram, when FrmSettings.Activate is checked, only in the branch that aborts Th, and that branch sits alongside the path that calls StartNext. In the error branch the handler writes e.Error.Message into the description column and unchecks the row, but it never calls StartNext. A failure therefore stalls the run, and the action is tied to one particular ending rather than to the queue running empty.

I'll move the Activate check and the runProgram call into the Else branch of StartNext, ahead of the message box. That is the one place every run ends, so a run finishing on success or on failure reaches it the same way. The failing path will then call StartNext right after unchecking, which lets the next checked row start or ends the run. The Th.Abort branch keeps its abort but stops running the action itself, so the action should not fire twice. A test should check that a failed item is followed by the next one, and that the action runs exactly once after the last item whether that item passes or fails.